Credit memo amounts are parsed using the number format of whatever machine the app runs on. QuickBooks XML always writes numbers like "12.50". On a PC set to a culture such as German, where "." groups thousands and "," marks decimals, that text can be read as 1250. Other values may fail to parse at all. A failing header total stops the whole credit memo load. All credit memo readers should read amounts, rates, quantities and exchange rates the same way on every regional setting, so totals and line values match QuickBooks exactly.

Every numeric field in this credit memo reader goes through Convert.ToDecimal(string) on the node's InnerText. The header fields are TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency. The line fields are Quantity, Rate and Amount, plus GroupLineQuantity, GroupLineRate and GroupLineAmount for group lines. The one-argument overload formats with the current thread culture, so the result depends on the user's regional settings and not on the XML. The header conversions sit outside any try block, as the file's own comment about the unguarded conversion notes, so a throw there leaves the method. The line conversions each have their own try/catch.

The cause is a mismatch between the data and the parser. QuickBooks emits numbers with a period as the decimal point and no thousands grouping. Under a culture that uses "." as a group separator, the lenient Number style accepts "12.50" and returns 1250. That silent tenfold or hundredfold error is worse than an exception. Under other cultures the text may simply fail, and on a header field that aborts the load. On a line field the catch swallows the error, and the line keeps whatever the catch leaves behind.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and keep everything else as it is. One alternative is to set the thread culture globally before parsing. That would change formatting throughout the UI and anything else running on the thread, and it is easy to forget to restore. Another is XmlConvert.ToDecimal. It fits XML text well, but it is stricter about grouping than the current parse and would change which inputs are accepted. Supplying the invariant provider changes only the separator rules. It keeps the present exception behaviour: header fields still throw on bad text, and line fields still go through their existing catch blocks.

Some edge cases need thought. Negative credits such as "-12.50" parse fine under the invariant culture. The invariant culture still treats "," as a group separator, so a stray "1,250.00" would still read as 1250, which matches the format QuickBooks would use anyway. Empty or non-numeric text still throws as before, so the unguarded header fields can still abort on garbage. That case is left alone here. ExchangeRate can carry several decimals, and those must not be dropped or shifted.

The same pattern appears in the sibling credit memo readers, and they need the identical treatment so no path stays culture-dependent. One of them has a comment saying the conversion "uses the current culture". That comment should be reworded to say invariant. CultureInfo lives in System.Globalization, so I need to check that each file already imports it and add the using where it is missing. It is also worth checking whether anything formats these decimals back into request XML with a culture-sensitive ToString. That would be the mirror image of this bug.

A test should set the current culture to one with comma decimals, such as de-DE, and feed a credit memo whose TotalAmount is "12.50". It should then assert 12.50m and not 1250. It should do the same for a line Rate, a group line Amount, and an ExchangeRate with four decimals. Running the same input under en-US should give identical results. A negative amount should round-trip correctly. A non-numeric header total should still fail the load as it does today, so the test pins that no other behaviour shifted.